Each table-sync class, Customers included, declares its status, record, cancel, child-table and child-record events with its own parameter list. Callers cannot handle progress from all tables the same way. All table classes should expose identically shaped events so one handler fits any of them.

Right now Customers declares five events with inline signatures. StatusEvent and RecordEvent each take a String, CancelEvent takes nothing, ChildTableEvent takes a child table name, and ChildRecordEvent takes two Integers and a String. Checks, CreditMemos, CreditCardCharges and ReceivePayments each declare the same five event names with different arguments. Because of that, a form or scheduler that wants to show progress has to write separate handlers per class.

I'll declare each event "As" a shared delegate type: StatusEventEventHandler, RecordEventEventHandler, and so on. That way the signature is defined once and every class picks it up, which is better than hand-copying one parameter list into every class and hoping it stays in sync. The catch is that every RaiseEvent in Customers now has to pass arguments that fit those delegates. RecordEvent and ChildRecordEvent need a close look, because their current arguments probably differ from the shared shape. Any AddHandler or Handles clauses that subscribe to Customers must match too. A build confirms the call sites. A test should attach one handler to both Customers and another table class and check it receives consistent arguments.